In TimeFormatter's hour/day formatting method, the two local format strings are named msgFormat and msgFormat2. The names do not say which branch they serve, so the method is harder to read and maintain. I want names that say what each string is for, with no change in behaviour.

The method has two branches. When hour is below 24, it asks MessageTableAccessor for a localized format from btFormatH_ and formats the hour count. Otherwise it divides by 24 to get whole days, fetches a format from btFormatD_, and formats the day count. The two locals are msgFormat and msgFormat2. The numeric suffix only exists to avoid a name clash and hides the fact that one is the hour pattern and the other the day pattern.

I will rename them hourFormat and dayFormat to match btFormatH_ and btFormatD_. I am not pulling the lookup out into a shared helper. With only two calls that would add indirection for little benefit. This is purely a rename inside one method, so the branch condition, the division by 24, the (int) casts and the returned strings stay the same. Nothing else in the project has to change, and existing tests of the formatter output should pass untouched.